In AddProjectile, the local flag that records whether an unused projectile was recycled is named `newProj`. That name says the opposite of what it means, so the final "add to list" check reads backwards. Rename it so the code states its intent clearly, with no change in behaviour.

AddProjectile walks the projectiles list looking for an unused entry. When it finds one, it takes that projectile, clears its TrailEmitter, sets `newProj` to true and breaks. Near the end, it appends `p` to the list only when `newProj` is false. So `newProj` being true actually means an existing projectile was recycled. The name suggests the reverse, and anyone reading `if (newProj == false) projectiles.Add(p)` would think we skip adding new projectiles. It is easy to "fix" that by flipping the condition, which would duplicate list entries or drop fresh ones.

Flipping the flag's meaning, so it starts true and gets cleared on reuse, would mean touching the logic at three points and risks a mistake. Renaming to `reused` keeps every assignment and comparison identical. The flag is local, so no other code needs to change. Behaviour should stay the same: a recycled projectile is not re-added, and a fresh one is appended exactly once.